In the data-forwarding loop of the view, the local flag that records whether a block came out of the driver queue is called `check`. That name says nothing about what it holds, so the forwarding condition and the comments around it are hard to follow. Please give it a name that states its meaning. Behaviour must stay exactly as it is.

Today the loop declares a bool `check`, initialised to false. On the USB-UART and BT SPP bridges it is assigned the return value of DriverClass_22.ReadDriverDataQueue, which fills dataA. It is then tested with m2muarttransferclass.Control_Play_Click to decide whether the block is forwarded. On any other bridge it stays false and the pass only sleeps. The comments already explain that the flag means "a block was read", but the identifier hides that. A reader has to trace the assignment to learn it. I'll rename it to `dataRead`, which matches what the comments describe and reads naturally in the condition "dataRead && Control_Play_Click". I considered going further, for example folding the read into the if or making the flag express play readiness. That would change structure and mix in the Play-click state, and I want this purely cosmetic.

The variable is local to this block, so the rename touches only its declaration, its one assignment, its one use in the condition, and the comment that says "check stays false". That comment has to be updated so the comments still name the flag correctly. No other code refers to it. No behaviour changes: the initial value, the bridge-name check, the PAUSE path that drains the queue without forwarding, and the 1 ms sleep all stay as they are. A test only needs to confirm the build succeeds and that forwarding still happens only when a block is read and Play is clicked.